When a single channel's bypass-all is set on firmware older than ARCHCUSTOM2, the message still writes to bytes 14 and 17. Those offsets lie outside the 10-byte array those firmware revisions use. Only firmware at ARCHCUSTOM2 or newer should get those two bytes. Older devices should receive a message that fits their layout.

The IOMOD_SET_BYPASSALL builder sets the two opcode bytes and then selects one channel. It splits iCh by CommonDef.NUMCHDSP_MAX into a byte index i and a bit j, and sets bit j of byte 2+i. After that it always writes 4 into byte 14 and the inverted bypass flag into byte 17, where 0 means bypass. The comment already says the array is only 10 bytes before ARCHCUSTOM2, yet both writes ignore the revision. For older firmware they land past the meaningful payload, or past the buffer entirely.

My fix is to put both writes inside a check of rev against CommonDef.GetFWRevChange(RevChange.ARCHCUSTOM2), and to update the comment to match. Keeping the revision check next to the offsets makes the dependency easy to see. The channel bit write stays unconditional. Tests should cover two cases. At rev equal to ARCHCUSTOM2, bytes 14 and 17 are set, with 17 equal to 0 when bBypass is true. At a lower revision, neither byte is touched.